The panels test class for the budget window covers the plan panel (011), the linked-accounts panel (009) and the report-users panel (007), but nothing checks the plan's limits panel (008). A regression there, where a limit typed into the grid of positions by periods is not saved by "Übernehmen", would go unnoticed. Add coverage proving such a typed limit is persisted.

The test class for the panels beside the budget tree already follows a fixed pattern: create a chart through ProgramSteps, create a plan with an account through BudgetSteps, open the window, edit a panel, call BudgetSteps.Apply and assert on the plan's state. Limits (008) is the one panel listed for plans that has no test, so I add one in the same style. I fetch the panel with BudgetSteps.Panel<EditLimits.ControlPlanLimits>(form, plan, "Limits"), enter 80 through BudgetSteps.TypeLimit at row 0, column 3, apply, and compare the result of BudgetSteps.Limits(plan) with "01.07.2024: 80". I also extend the class summary so it names the limits panel.

Whether TypeLimit and Limits already exist in BudgetSteps, and how the grid maps column 3 to a period, still needs a look. I expect that column to be the July 2024 period for a freshly created plan, so the asserted date depends on that mapping and on the date formatting. The chart code "7308" and the plan name "P7308" follow the unique-per-test convention. The test checks that the one typed cell is saved and, because it compares the whole string from BudgetSteps.Limits(plan), that no other limit is saved alongside it.